The dialog-discovery loop in UIMgr.Awake is hard to read. It uses generic names like num, num2, str, text and transform, and spreads one name-building step over several temporaries. I want it tidied to match the readability cleanups happening elsewhere, with the same behaviour.

Today Awake sets the static UImgr and then loops. It builds "Dialog" plus a counter, calls base.transform.Find with that name, and adds the Dialog component of each child it finds to dialogs. It stops at the first missing index, starting from 0. The counter is post-incremented into num2 before concatenation, so the names checked are Dialog0, Dialog1 and so on. A local named transform shadows the inherited property, which is confusing to read.

I'll rename the counter to idx and the local to dialog, and build the name inline as "Dialog" + idx++. The post-increment keeps the first lookup at Dialog0. Everything else stays as it is: the null check, the GetComponent<Dialog>() add, and the do/while exit condition. Stopping at a gap in the numbering, and a null being added when a child lacks Dialog, both remain unchanged. A test should confirm that the same children are found in the same order as before.